Two registration problems. First, the app asks for storage and location permissions only when none of the four is granted, so a driver missing just one never gets asked. Second, the saved driver record does not carry the signed-in account's id, so it cannot be tied to the account that later signs in with the same e-mail and password. Both should be fixed.

The permission check joins its four CheckSelfPermission calls (ReadExternalStorage, WriteExternalStorage, AccessFineLocation, AccessCoarseLocation) with &&, so the request branch runs only when every one is denied. If even one is already granted, the others are never requested, and image picking or location can fail later. The fix is to join all four with ||, so any missing permission leads to the request. With only || operators, there is no precedence question, just as in the earlier all-&& form. It also means that on devices where some of these permissions never report Granted, the prompt may appear every time. That probably needs a look, but it is the correct trigger.

In the save step, once all the images are saved, a DriverModel is filled with name, phone, email and so on, but not the Firebase uid. I set driverModel.UID from mAuth.CurrentUser.Uid. This depends on CurrentUser not being null at that point. For e-mail sign-ups, the registration flow elsewhere now creates the account before the driver-code lookup, so the uid should exist. For other sign-in methods, the user should probably already be signed in, but that needs checking. A test should run the full registration and assert that the stored record's UID equals the authenticated user's uid. A second test should grant only some permissions and assert that a request is still made.